After saving a filled-out form or extracting pages to a new PDF, the output file can stay locked by the program. Previewing, reloading or overwriting the result may then fail. The file should be fully released as soon as writing finishes.

When the form is saved, the PdfStamper gets a FileStream for Saved_Form_FileName that is created inline, so nothing keeps a reference to it. I rely on stamper.Close() to release the file, but it probably does not always close the underlying stream. Right after that, GetPreview runs through mainForm.Invoke and may need to open the same file. The page-extraction paths in the other form call form2Result.LoadPDFFile on textBoxDstPath.Text and have the same pattern. I'll keep each stream in a local (fsForm, fsDst) and close it explicitly right after the stamper closes. That matches the surrounding code's explicit Close() style and doesn't depend on what the library does.

While I'm here, the Assembly.Load calls for iTextAsian and iTextAsianCmaps assign to locals that are never used. BaseFont.AddToResourceSearch is already given those DLL names, so I'll drop the two loads. CreateFont for STSong-Light still needs checking afterwards. A test should save a form and extract pages, then confirm the output file can be reopened, previewed and overwritten straight away.